The local variable that builds the request URL in the web event logger's SendEvent method is named `wreality`. The name is unclear and says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behavior must not change.

SendEvent builds a URL in a local called `wreality`. It starts from `url`, adds "event=" and the event string, adds "&data=" when data is non-null, always adds the land parameter from landVALTETIAProductIdentifier, and adds "&debug=1" when debugSend is set. It then logs the event and starts the SendString coroutine by name with that string. The local's name is unclear. It reads like a typo or a leftover, and it hides the fact that the value is the full request URL. I'm calling it `requestUrl`, which says what it is. I'm not using `url`, because the class field already has that name and SendString also has a parameter named `url`, so it would be confusing.

This is a pure rename of a method-local variable. Nothing outside SendEvent can refer to it, so no other file has to change. The existing comments still hold and stay where they are, including the one saying SendString must keep its exact name because it is started by a string. The order of the query parameters, the data condition and the debug condition all stay the same, and the values are still not URL-escaped. A test, if one exists, should confirm that the URL sent for a given event, data and debug setting matches the URL produced before the rename.